Several local variables in the mobilisation overview view models have vague names, such as a generic number in the decimal export path, a generic list of group descriptors, and a "flag" parameter. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

When a grid is exported to a worksheet and a cell item is a decimal, the code declares a double called `num`. It converts the decimal through `ToString` and `Convert.ToDouble` under the current culture, rounds it to two places, sets the "#,##0.00" format on the cell and writes the value. The name `num` says nothing about what it holds. I am renaming it to `roundedValue`, because that is exactly what it is.

I am deliberately not touching the conversion itself. Round-tripping through a string works because both steps use the same culture. Replacing it with a direct decimal-to-double conversion would be a separate behavioural change and does not belong in a rename pass. The same naming cleanup also goes to `list` and to `flag` in the sibling view model code. All uses have to be renamed together so everything still compiles. A test should confirm that exported decimals still round to two places and keep the same cell format.